In the ON_NKORSCHFDOPPR v5_01 model, the optional cost attributes СтоимДоИзм, СтоимПослеИзм, СтоимУвел and СтоимУм do not honour their "specified" state during XML serialization. When a caller leaves a cost unset, the attribute probably still appears in the output, typically as 0. When a document is read back, the caller cannot tell whether the attribute was present. These amounts should be written only when marked as set, and reading should record whether each one was present. This matters for building valid corrections.

The properties are exposed under English names (CostBeforeChange, CostAfterChange, CostIncrease, CostDecrease) with XmlAttributeAttribute mapping them to the Russian attribute names. Each has a private presence flag such as стоимПослеИзмFieldSpecified. The public flag properties wrapping those fields are named after the Russian attribute, for example СтоимПослеИзмSpecified and СтоимУмSpecified. XmlSerializer pairs an optional value-type member with a boolean member named after the member itself plus "Specified". Here that means CostAfterChangeSpecified and so on, not the XML attribute name. So the existing flags are probably ignored. The decimal attributes are then always emitted on write, and the flag fields are never set on read.

The fix I want is to add an XmlIgnore'd boolean property named after each English property, backed by the same private flag field. Renaming the Russian-named properties would break any caller that already sets them, so I am keeping them. Both names will then read and write one field and cannot disagree. Both stay XmlIgnore'd, so neither becomes an element or attribute. I want to check that no other member in the class already uses one of the new names. I also want to check that the Russian-named flags for СтоимДоИзм and СтоимУвел exist alongside the fields they wrap.

A test should serialize an instance with a cost left unspecified and confirm that attribute is absent. It should then set the flag, through either name, and confirm the attribute is emitted with its value. Deserializing a document that has some attributes present and others missing should leave the matching flags true or false. The values should read the same through both the English and Russian flag names.